During startup discovery in assemblies marked with DoScriptInit, a class appears to be registered as a managed object or an extension even when it only inherits the attribute from a base class. Only classes that declare the attribute themselves should be picked up, so subclasses are not registered twice or unexpectedly.

The discovery loop walks every loadable class in assemblies carrying DoScriptInitAttribute. It asks the LoadableAttributes helper for CreateManagedAttribute and ExtensionAttribute and takes the first match. I need to check exactly what that helper does. My suspicion is that it looks up the inheritance chain, which would explain a derived class being treated as managed or as an extension just because its parent is. That would register the same ByName constructor path again, or expose the parent's extension methods a second time through the child. The fix is to query the type's own attributes directly: GetCustomAttributes with inherit set to false, filtered with OfType to the wanted attribute type. I am not changing the helper itself, because other callers may rely on its current behaviour.

One edge case: the helper may also guard against attributes whose types fail to load, and a direct GetCustomAttributes call would not. LoadableTypes already filters the types, but I should still look at whether any of the scanned assemblies could throw here. A test should declare a base class carrying CreateManaged or Extension with a subclass that carries neither attribute. It should assert that only the base is registered, and that a subclass which declares the attribute itself is still found.